The helper methods `abs` and `qlsfs.format` take parameters named `par0`, and `format` uses a loop variable `num`. These opaque names make the code harder to read and maintain. I want the parameters and the loop variable to have descriptive names. Behavior must stay exactly the same.

There are three `abs` overloads, for int, Int16 and long. Each takes `par0` and returns its negation when it is below zero. `qlsfs.format` takes a Partition called `par0`. It allocates a zero-filled buffer of `BlockSize` bytes, then writes that buffer one block at a time with a `ulong num` counter running from 0 while it stays below `BlockCount`. The names say nothing about intent. Renaming `par0` to `value` in the `abs` overloads, `par0` to `partition` in `format`, and `num` to `block` makes each signature self-explanatory. I'm also dropping the `0uL` and `1u` suffixes, since the declared ulong type and the WriteBlock parameter type probably convert the plain literals implicitly. That needs a compile check.

This is a pure rename, so logic and bounds stay unchanged. In C#, parameter names matter to callers that use named arguments. Any call site passing `par0:` would break, so I still need to search for those. A test should confirm that `abs` gives the same results for negative, zero and positive inputs in each overload. It should also confirm that `format` still writes every block from 0 to BlockCount − 1 with a zeroed buffer.